The reserved stock-out code in this file is hard to read. A local holding the delivery location is named `sup`. The request header takes its move type by casting the combo's selected item again, even though `moveType` already holds that selection, and a comment has to explain this. Two locals, `TANUM` and `MBLNR`, are declared and never used. I want the code cleaned up so it reads plainly, with no change in behaviour, since other forms are being tidied the same way.

When the query result loads, the delivery location combo `UMLGO` gets a one-item `stockLocalList`. That item is built in a local called `sup`, which suggests a supplier and not a storage location, so I'll rename it `deliveryLocation`. When the `ReserveStockOutRequestHead` is built, `BWART` is set by casting `ComboMoveType.SelectedItem` to `MoveTypeEntity`. The next lines already read `moveType.gmcode`, and the existing comment says both come from the same selected move type. Using `moveType.moveCode` keeps `BWART` and `GMCODE` drawn from one object and lets the comment go. Keeping the cast would leave two ways of reading one value, and they could drift apart if the selection handling ever changes.

In the response handling, `TANUM` and `MBLNR` are declared as `Object` locals and then never read. Removing them leaves `log.Message`, `log.Flag` and `MSGTXT` as they are. Nothing outside this method depends on these names. The other forms get matching renames (`response`, `url`, `reservations`, the `ReservedOutBoundReturn_KeyDown` handler and its designer wiring), so everything stays consistent. A check should confirm that the combo still shows only the queried location, and that the header sent to SAP carries the same `BWART` and `GMCODE` as before for a selected move type.